ObjectMgr exposes the explosion prefab instance through a property spelled `explosoin`, and similar misspellings appear elsewhere in the game scripts. Callers have to repeat the typo, which makes the code harder to read and search. Identifiers should be spelled correctly while game behaviour stays unchanged.

ObjectMgr has a public property `explosoin` with a private setter, next to `player`, `cameraAndBG`, `tapEffect` and the rest. It is assigned from `CreateObject("Prefab/Game/Explosion")`. The prefab path is already spelled correctly, so only the C# identifier is wrong. This is one pass of a wider spelling cleanup across the scripts. The same kind of fix covers `uiCamere` and `isUpMovigng` in CameraMove, and `colPerticle` and `SpeeedUp` in PlayerControl.

I'm renaming the property in place rather than adding a correctly spelled alias, because keeping both names would leave the typo around. The rename changes a public member, so every reader of `ObjectMgrIns().explosoin` has to be updated in the same change, or the build breaks. I still need to search the whole project for those references. The resource path string stays the same, so prefab loading is unaffected. A compile check plus a quick play-through of the explosion effect should be enough verification.